Several test classes each keep their own copy of the same helpers: opening an editor with chosen launch options and files, triggering a command, waiting for the screen, and reading a line number. The copies have drifted apart. Tests should share one definition so every class opens editors and runs commands the same way.

In this test class, the private `Open` gets the default editor from `TestEditor.Open`, ends its edit, then opens a new `CodeEditor` with the given options and adds each file. Unlike the copies in the workspace and browser tests, it does not close the other windows first. Its internal `Trigger` runs `TriggerCommand` and then calls `HeadlessConsole.WaitIdle`. Some other copies skip that wait, and `WaitFor` and `Number` are repeated word for word elsewhere. Because the copies differ, the same test step can leave the UI in a different state depending on which class runs it.

I want one version of each helper, kept next to `TestEditor.Open`, and each class brings them in with a static using. That is better than keeping per-class copies and fixing each one. The shared `Open` should both end the edit and close the other windows, and `Trigger` should wait for idle, since the test's commands may open modal dialogs. `Trigger` here is internal, so other classes may call `RunJobsTests.Trigger` directly; those callers still need a look. The existing tests should pass unchanged with the shared helpers, in particular the workspace reopen test, which depends on every other window being closed.